The film calibration object built from several bitmaps misbehaves in a few related ways. A copied object replaces its correction mosaic with a bare clone, which loses the expected name, read-only state and wiring. A restored object writes its saved mosaic while that mosaic is still locked. The mosaic is not rebuilt when no empty placeholder film exists. The frames marked on the mosaic are larger than the pixels actually copied. A finishing background build can clear the id of a newer build. A new placeholder shares its region with the film it came from. All of these should behave correctly.

Today the copy constructor sets `Film` from cloned bitmaps and then overwrites `FilmCorr_` with a clone of the source's mosaic. That swaps out the object the rest of the class expects. The deserialization path, by its own comment, keeps the `FilmCorr_` the Film setter created. The worker completion notes that `FilmCorr_` is kept read-only everywhere else and that AssignFrom carries over the source's name. So the copy constructor should do what the worker completion already does. Under `SetObjectDataActive`, it should unlock, AssignFrom the clone, reset the name to `txt_FilmCorr_Name`, and relock. Replacing the reference would probably drop whatever change handlers are attached to the original.

The deserialization constructor already holds `SetObjectDataActive` while setting `Film` and assigning the saved mosaic. However, it calls AssignFrom while `FilmCorr_` is locked. I'll unlock it around that call and relock it afterwards. Whether the name also needs resetting there is unclear. The saved mosaic should already carry the right name, so I'll leave that alone. In the copy constructor, if `From.Film_` is null but `From.FilmCorr_` is not, `FilmCorr_` must already exist from `Initialize()`. I still need to confirm that.

In CompleteData, the mosaic is built only when `Film_.Count(bmx => !bmx.IsNotNullOrEmpty()) > 0`, meaning at least one empty film exists. Film_BitmapChanged normally keeps one empty placeholder, but when none exists, such as after loading or copying a full array, the rebuild silently never happens. The filter that follows already drops empty entries, so the real precondition is just that the array has elements. I'll test `Film_.Length > 0` instead.

When a source frame is copied onto the mosaic, `Frames_Target[i][j]` always gets `ImagePatch_Size`, yet only `Frames_Source[i][j].Size.Abs()` pixels are copied. For a smaller source region, the target frame reaches into the untouched background of the cell, so later evaluation would average pixels that are not film. The target frame should use the absolute source size, matching the copy rectangle exactly.

The worker continuation resets `WorkerId = Guid.Empty` unconditionally before assigning `FilmCorr_`. If CompleteData has already started a newer task, the older one finishing clears the newer one's id, and a later cancel request would miss it. I'll clear the id only when it still equals `args.TaskGuid`. The comment's intent, that a change event raised during assignment does not cancel a finished task, still holds. Separately, the new placeholder receives the very `tmpFrame` instance from the changed film. Editing the region on one then moves it on the other. I'll give the placeholder a clone of it.

Tests should cover the following. A copied object's `FilmCorr_` is a distinct instance that stays read-only, keeps `txt_FilmCorr_Name`, and matches the source pixels. Deserializing does not throw on the read-only mosaic. A film array with no empty entry still produces a mosaic. Target frames equal the source region sizes, including for negative-size regions, through Abs. An older task completing does not reset a newer `WorkerId`. Changing the placeholder's frame leaves the originating film's frame unchanged.